Every trigger and obstacle script repeats the same code in two places. Each one copies the "add to the active registry unless already present" check, and each one copies the ball lookup that tries the collider's own object and then its parents. I want one shared implementation that every trigger uses, so the copies cannot drift apart and the behaviour stays the same everywhere.

Right now TriggerScoreGoal registers itself in OnEnable by checking ActiveTriggers.Contains before Add. In its trigger handler it looks for a ColorBall with GetComponent and falls back to GetComponentInParent. The same code appears in the gravity, boost, teleport, current and camera-tracking triggers. PhysicalObstacle has its own private findBall helper for this. Most of those triggers also reject a ball that is not activeInHierarchy.

I'll put a generic AddUnique list extension, a findBall extension on GameObject, and a findActiveBall extension on Collider2D into ExtensionMethods. The other triggers will switch to findActiveBall. TriggerScoreGoal will use only findBall, because it already checks activeInHierarchy itself before calling ballEnteredGoal. I'm keeping that nesting rather than folding it into findActiveBall, which leaves the score path exactly as it is.

In the current and tracking triggers, the delegate fallback to GameModeControllerSummer.instance now only happens when a ball is found, which matches the old early return. A test should cover three cases: a ball found on a child collider, an inactive ball that is ignored, and re-enabling a trigger that must not add a duplicate registry entry.